The coroutine StartShipAudio in PauseState is hard to read. Its loop counter has the meaningless name `i`, and it keeps a second counter `j` that it never reads. The lookup of the ship's AudioSource also goes through a doubled `.transform.transform`. The code should say plainly what it does, and the audio behavior must not change.

StartShipAudio gets the player's AudioSource, starts playback, and then ramps the pitch. It holds the pitch in `i`, which starts at 0.5. While `i` is at most 1, it assigns `i` to the pitch, waits 0.1 seconds and adds 0.025. After the loop it sets the pitch to exactly 1, because float drift can skip the last step. Alongside this it increments `j` by the same amount, but nothing reads `j`. The lookup reads `MainPlayer.instance.transform.transform`, and the second `.transform` only returns the same Transform again.

I'll rename `i` to `pitch`, delete `j`, and collapse the redundant `.transform`. I'm keeping the `<= 1` bound, the 0.025 step, the 0.1-second wait and the final `pitch = 1` exactly as they are, so the timing and the end value don't change. The existing comment already describes the ramp in terms of pitch, so it still fits. This is a pure readability cleanup, in line with similar renames elsewhere in the project. A test or a quick listen should confirm that the ramp still runs from 0.5 to 1 over about two seconds and ends at pitch 1.